Several local variables in the portal web code have names that say nothing about what they hold, or that actively mislead. In the login control, the reCAPTCHA validation task is called `tsk2`, and the auth-mode flag in `UseAuthMode` is `FuseAuthMode`. Similar vague names appear on the student contacts page, the results tab redirect and the instalment calculation. This makes the code hard to read and review. I want these identifiers renamed to say what they actually hold, with no change in behaviour.

In the login control, the flow starts `HandleRecaptcha(Request?.Params)` when `RecaptchaEnabledFlag` is set and stores the task in `tsk2`. Later it waits up to 15 seconds, reports "Recaptcha validation times out" if the task has not completed, and otherwise checks `Result.Success`. The name `tsk2` suggests there was once a first task and gives no hint that this is the reCAPTCHA call. In `UseAuthMode`, the local `FuseAuthMode` has an unexplained leading F and is Pascal-cased like a property, which makes it look like a member rather than a local.

I'm renaming these to `recaptchaTask` and `useAuthMode`. They are private locals, so a rename cannot change behaviour, and it keeps the structure intact for review. The wait, the timeout message, the null check and the error formatting all stay as they are. `useAuthMode` differs from the method name `UseAuthMode` only in case. C# allows this and it reads naturally.

The same cleanup applies elsewhere. `StudMode` becomes `StudentContact`. `warehouse`, which holds the dc/tabIndex query string, becomes `queryString`. In the instalment code, `perm`, `setter` and `halfTotal` become `discountAmount`, `instalmentAmount` and `planTotal`. `halfTotal` is misleading because it holds `PlanTotalOwing`, not half of it. I need to catch every use of each name in its method or class so nothing is left half-renamed. The compiler will flag misses. No new tests are needed beyond the existing ones still passing. A check could confirm the reCAPTCHA timeout and failure paths and the computed instalment strings are unchanged.